At the end of an online race the game takes control of the car away by calling SetPlayerControl with null. Today that throws, because the car calls into the missing transmitter, and every FixedUpdate after that throws too. Passing null should simply leave the car uncontrolled.

CarArcade keeps the transform it was handed in SetPlayerControl as inputTransmitter. It sends that transmitter SetMyCar right away so the transmitter can link back to the car. FixedUpdate then reads inputTransmitter.position.y every physics step to push the rigidbody forward. When the end of an online race passes null, the SendMessage call dereferences null. From then on, every FixedUpdate fails on the position read. I'm not swapping in a dummy transmitter or disabling the component. Treating a null transmitter as "no control" is the smallest fix and matches how the caller already uses null.

So SetPlayerControl still stores whatever it's given but sends SetMyCar only when there is a transmitter. FixedUpdate returns early while there isn't one. That also covers the window before any control is assigned. Unity's implicit bool check handles a destroyed transmitter the same way. A test should take control away at race end, step physics, and check that nothing throws. It should also check that a car that is handed a transmitter is still driven by it.